The tests that buy or claim things in the VIP and shop windows race the fly-to-bag animation. Gains fly to the bag, and only when they land is the page redrawn. Tests need one shared way to wait for every flight to land before they check the redrawn state or close windows. Without it, the checks are flaky.

Right now one shop test waits for landings by hand. It takes the ErrorCodeWnd root through the UI manager and runs EngineLoop.RunUntil until no ItemCoinCollectComponent remains under it, with a 10f limit. The new VIP test has the same need in two places. The free gift's Buy1 only turns into Buy1An1 after the flask lands and the page redraws, and the day gift's flight should end before the window closes. Copying that loop a third time would be brittle. So I am adding a static Landed helper next to Confirm in this helper class. It finds the window through the existing Wnd helper and asserts with a message that the gains land.

The helper checks the children of the error window, so it has to run after the flight has started. Otherwise it passes at once, before anything is flying. The VIP test therefore waits on the bag count first. The shop test's inline loop should become a call to this helper. The SET_FLY_GIFT value also needs a look, so that it matches the fly-in ErrorCodeWnd actually plays.